In the advanced options form, the modulation type combo can end up enabled outside expert mode. If the user picks a communication standard other than FCC, the combo unlocks even when expert mode is off. The result depends on whether the binding or the standard handler set Enabled last. When FCC is not selected, modulation should follow the expert-mode setting, so non-expert users cannot change it. FCC should keep forcing it locked.

Today cbModulationType.Enabled is bound to PresentationModel.IsEnabled_Expert with DataSourceUpdateMode.OnPropertyChanged. cbComStandard_SelectedIndexChanged also writes Enabled directly. For the "FCC" text it forces modulation index 1 and disables the combo, and in the else branch it sets Enabled to true without any condition. That unconditional true is the bug: outside expert mode, any non-FCC standard unlocks the combo. The comment already says whichever writer runs last wins. OnPropertyChanged is a second problem. When the handler flips Enabled by hand, the binding can push that value back into IsEnabled_Expert. Disabling modulation for FCC could then switch off expert mode for cbProfileList and cbPreamble too.

I'll make the else branch restore PresentationModel.IsEnabled_Expert rather than true. I'll also change this one binding to DataSourceUpdateMode.Never, so the handler's writes stay in the control and never reach the model. I could have dropped the binding and let the handler own Enabled. But then toggling expert mode while a non-FCC standard is selected would no longer reach the combo, so keeping a one-way binding is better. I'll update the handler's summary to say non-FCC restores the expert-mode setting.

Open edge: if expert mode turns on while FCC is selected, the binding probably re-enables the combo. That remains the last-writer race the comment describes. Tests should cover four cases: non-FCC with expert off leaves the combo disabled, non-FCC with expert on enables it, FCC disables it and selects index 1, and IsEnabled_Expert is not changed by any of this.